The plugin's siege and field code refers to the siege style, field flavour and siege engine kinds by several different, inconsistent names: Fortress/Village, Wooden/Stone, Saxon/Stone, Timber/Stone, Wild, Tower, Ram. These don't agree with the enums' current members. The code needs to build again, with stone and timber settlements still getting the right fortification look. Deployment orders that need no target point should be easy to queue.

In this file, the battlefield setup picks FieldFlavor.Wild when the site's flavour string isn't golden, sakura, autumn or volcanic. The siege build picks SiegeStyle.Fortress for stone buildings and SiegeStyle.Village otherwise. Other call sites spell the same choice as Wooden/Stone, Saxon/Stone and Timber/Stone. The engine checks use SiegeEngineKind.Tower and Ram. These names probably no longer match the enums after they were settled on one naming, so each reference has to move to the current member names: StoneCastle and TimberFort for the style, None as the flavour fallback, SiegeTower and BatteringRam for engines. The mapping must keep its meaning. StoneBuildings means StoneCastle, and the viking and tribal cultures mean TimberFort everywhere. The ZoneReport strings compare against StoneCastle, so they still read "stone castle" or "stone" in the same cases.

I also give QueueDeploymentOrder's point parameter a default of null. Orders with no target can then be queued without passing null explicitly. Existing callers keep working.

A test should check that the stone/timber choice per culture and per StoneBuildings is unchanged, and that an unknown flavour string falls back to None.